Several local variables have vague or misleading names: a generic `obj` for the enemy instance when spawning, plus similar names in the stage-select, boss-select, database and UI-position code. This makes the logic harder to follow. Rename them to describe what they hold, without changing any behaviour.

In the EnemyManager spawn path, the object from `CommonManager.mObjectManager.GetEnemyObject()` is held in a local named `obj`. It is only fetched when the target position has non-negative x and y, so no object is taken when there is no target square. It is then null-checked together with `enemyData`, and its `Enemy` component goes into `mEnemys` before `Deploy` and `Init` run. The name `obj` says nothing about what the object is. That is the whole problem here: readability, not behaviour.

I'll rename it to `enemyObject` at its declaration, in the null check and at the `GetComponent<Enemy>()` call. The ternary guard, the condition order and the Deploy/Init sequence stay exactly as they are. The same clean-up goes through other files too: `dicIds`/`Pos`/`T_Button`, `enemyController`, `component` and `IconHalfPosY` each get names that match their use. The change is purely a rename, so existing behaviour should hold. A test only needs to confirm that an enemy still spawns at a valid position and that no object is taken when the position is negative.